Several inventory and item popups use field and variable names that hide what they mean. In the sell-confirmation popup, for example, the repeat-tap guard is called isOkayButton and the item being shown is called backupItem. Rename these across the affected screens so each name says what it holds. Behaviour must stay exactly the same: the guard still blocks a second sell tap, and every path still clears it.

In this popup, Init stores the passed item in backupItem. The okay-button coroutine stops early if isOkayButton is already set. Otherwise it sets the flag, plays "ef_003", and sends a SellItem request using backupItem.item_idx. Both the ack callback and the error callback reset the flag. Neither name fits its job. The flag is not a button; it means a sell request is in flight. The item is not a backup; it is the item the popup shows and acts on. I'll rename them isSelling and shownItem. That matches the sibling item-info popup, which gets shownItem for its own backupItem and isRequesting for its isButton guard, because that guard covers sell, equip and unequip, not only selling.

This is a rename only, so I leave the logic alone. That includes the ack path resetting the flag and calling InventoryManager.Instance.Check() whether the sell succeeded or not. I have to catch every reference, all four assignments, the check, and the item_idx use, or the build breaks. Other uses of backupItem elsewhere in the project still need a look. A test should confirm that a second tap while a request is pending does nothing, and that both success and error clear the guard so a later tap can sell again.